The mesh-perimeter editing loops leave their loop variables untyped, so their type depends on inference and project options. Whether iterating every feature or only the selected FIDs, they should be plain Integer feature indices, so the code reads clearly and compiles without relying on inference.

Both branches of this mesh-perimeter code loop over feature indices and pass each one to _meshPerim.Geometry.D2FlowArea.Mesh. The first counts from 0 to FeatureCount - 1. The second walks SelectedFeatures.FIDs. Neither loop declares a type for mid, so its type comes from inference. With inference off, or with FIDs yielding something looser than Integer, mid would probably become Object. Mesh(mid) would then depend on late binding or an implicit conversion that a strict build rejects.

Adding As Integer to both loop headers is the smallest fix. It matches what the loop bodies already assume, and the loop logic stays the same. I am also giving For Each loops elsewhere explicit element types, such as the KeyValuePair loops in the elevation-modification layer, so the style is consistent. A test only needs to confirm that the file builds under strict options and that both paths, no selection and a selection, still reach the same meshes.